With two central units, Edit > Functions for the ventilation system lists the fan functions but not the Modbus ventilations. These ventilation engines belong in that list beside the fans, so that all of the project's ventilation functions can be found and edited in one place.

In this enum, PHOTO_DETECTOR has its own number, 1163. By the comment I am about to write, FormList case 19 lists PHOTO_DETECTOR beside VENTILATION_SYS, and in practice those entries are the Modbus ventilations: TTVentilation at address 33, whose engines DoipTableManager makes. The lookup uses 1163, which probably matches no function type the manager knows, so those engines never appear. Other members in this enum alias existing constants, for example OtherDevice = OTHERSERIALDEV, Output = DIM and PVSmartPower = SOLAR_PANEL. Following that pattern, PHOTO_DETECTOR = VENTILATION sends the lookup to the functions that actually exist. I would rather make that one-word change than add a special case in FormList. I still need to check that nothing else depends on the value 1163, for example a saved file or a switch case that would now clash with VENTILATION.

The test should build two central units, one fan function and one Modbus interface of ventilation type with a ventilation engine. It should then walk every entry of the combo, so that no type throws, and assert that VENTILATION_SYS lists exactly "CSF A 1" and "VNT A 2".